When I close the toast bar or the safety-code bar in a chat by hand, it does not come back for the same message. For example, a second failed pin in a channel shows no notice. A repeated toast or safety code should open its bar again every time, so that no feedback is silently lost.

The chat page shows `ViewModel.Toast` and `ViewModel.SafetyCode` in InfoBars. Those bars probably open whenever the bound text changes to something non-empty. When the user dismisses a bar with its close button, the view model still holds the old string. Assigning the identical string later, such as the same `pinFailed` text from a second refused pin in a channel, or the same safety code, probably raises no change notification, so the bar stays closed. I could reset `Toast` to empty before every assignment across the view model, but that spreads the fix over every call site. Instead, I clear the value at the moment the bar closes: I add an InfoBar `Closed` handler for each bar on the page, which sets the matching property to "".

The page markup still needs a look so I can hook `Closed` to `OnToastClosed` and `OnSafetyCodeClosed`. I also need to confirm that an empty string keeps each bar closed, not open and blank. A test should pin down the key behaviour: after a bar closes, setting the same text again makes it visible once more.